The printed service-goods receipt is inconsistent for duration (time-based) items. The "total" line under each duration item prints the discounted cashier amount, while the time-fee section prints the list total. Meanwhile the overall consumed amount adds the list total for duration items but the discounted amount for serve items. The item total line should show the list total, and the consumed amount should use the discounted amount for every item type. Separately, take-out user info breaks when the stored info has no name part, and the receipt should then show just the masked mobile.

For each item with detailDurationData, the servicesGoodsList builder writes a "servicesGoodsList.totalAmt" line. Today that line formats cashierDisAmt through FenToYuan(Convert.ToInt64(...)), even though its key and label say totalAmt. The running dataCousumAmount then adds detailDurationData.totalAmt. The existing comment says serve data contributes cashierDisAmt, so the two paths mix list and discounted amounts. The effect is that a line labelled as a total shows the discounted figure, and the consumed sum mixes price bases. My fix is to swap the two fields. The line prints totalAmt, and dataCousumAmount adds cashierDisAmt. bonusPoint keeps adding totalAmt, which matches its comment about list amounts. I'll also update both comments.

I'm not changing the label or key, because the key already names totalAmt and the time-fee section already prints totalAmt, so the data is what's out of step. Convert.ToInt64 stays around totalAmt. I should still check that totalAmt's type converts cleanly and that dataCousumAmount accepts cashierDisAmt's type.

For take-out info, the code indexes takeOutUserInfoDetail[0] and appends the masked mobile. When the split gives only one element, that element is probably the mobile itself, so prefixing it duplicates or misplaces data. I'll use the name prefix only when Length > 1 and otherwise print just the mobile.

Tests should cover a duration item where totalAmt differs from cashierDisAmt. They should assert that the total line shows the list amount, that dataCousumAmount sums the discounted amount, and that bonusPoint is unchanged. Another test should feed single-part take-out info and check the output.